Several test classes carry their own private copies of the same small helpers: reading an item's XML, finding a control by name, reaching private fields, and invoking non-public event handlers by reflection. The copies have drifted apart. Some look only at the object's own type and miss members declared on base classes, and some take the first match of a control name where others require exactly one. Tests should share one consistent set of these helpers, so that a fix applies everywhere and new tests do not add yet another copy.

In this dialogs test class, Xml loads an item's ProduceXml(true) into an XmlDocument. Find returns the first match of Controls.Find(name, true). Handler invokes a non-public instance method on the page's own type, passing a null sender and EventArgs.Empty. The properties tests have their own Field, Click and Xml. Field walks base types, but Click does not. The Asi page has Get and Call that look only at the concrete type. Another BACnet class has a Find that uses Single. The grid-view test builds the reflection calls inline against typeof(BACnetDataGridBase) and typeof(BACnetObjectProperties). None of this is wrong in isolation, but the duplication means a handler or field declared on a base class works in one class and fails with a null reference in another.

I am moving all of it into one internal static Helpers class in the Tests namespace and pulling it in with using static Tests.Helpers. It holds Xml, a Field that walks base types, a Call that walks base types for non-public methods, Click(o, handler, sender = null) that calls with EventArgs.Empty, and Find using Single. Here Handler maps exactly onto Click with a null sender, so I rename its three call sites: the filter checkbox, the backup button, and the Shift+Create path. The comment about handlers that have no designer control or that run on a modifier key moves into Click's summary. I considered keeping Handler as a thin alias but decided against it. A second name for the same call is exactly the drift I am removing.

The stricter Find is the one behavioural edge. This class's old version took element [0], so a name that matches several nested controls now throws instead of silently picking the first. I think that is preferable, but any such dialog should get a closer look. Another risk is that a static import clashes with a same-named member left in an importing class. The Asi page keeps instance Get(field) and Click(handler) methods that now forward to Helpers.Field and Helpers.Click with the page as sender. Its calls are written qualified, and that class probably has no static import. The other classes drop their local copies and their System.Reflection usings.

No new test is needed. The existing dialog, properties, grid and Asi tests should pass unchanged, because they exercise every helper. That covers a base-class field (rowDesc), a base-class handler, and a null versus explicit sender.